The memo check rejects a memo that is exactly at the limit. The message promises up to 30 Chinese characters, yet 30 Chinese characters (60 after weighting) or 60 plain letters are refused. Memos that land exactly on the limit should be accepted, and only longer ones rejected.

When `_sheetData.Memo` is not null, the check replaces every character outside \x00-\xff with "Aa", so each such character counts as two. It then rejects the memo when the weighted length is >= 60. The message says "备注最多不能超过30个中文字符", meaning at most 30 Chinese characters. So 30 Chinese characters, which weigh exactly 60, should pass. Right now they hit the `>=` branch and are refused. This is an off-by-one between the comparison and the stated limit.

The smallest fix is to change the comparison to `> 60`. I could rewrite the length calculation instead, but the weighting is fine and only the boundary is wrong. The comment's example also needs updating to say that 60 letters pass and 61 fail. A null memo still skips the check. Tests should pin the boundaries: weighted lengths 59, 60 and 61, a mix like 29 Chinese characters plus 1 letter, 30 Chinese characters versus 31, and a null memo.